Kirby star serials come from one counter shared by every player, so each player's serials skip numbers and the counter climbs with everyone's stars. It reaches 100000 much sooner than intended and collides with the next player's range. Each player's stars should be numbered consecutively, from their own count.

Right now KirbyStar keeps a single static int, nextSerial, and sets serial to ++nextSerial + owner.playerID * 100000. The comment says player 2's seventh star gets 200007, but that only holds if nobody else fires. Every star from any player bumps the same counter. So player 2's seventh star could be 200050, and the shared count eats through the 100000 headroom at the combined rate of all players. Once it passes that, a serial can overlap another player's range, which defeats the point of the offset. Clients whose counters advanced differently probably won't agree on a player's serials either. That still needs a look at how serial is matched over the network.

I'm making the counter a static Dictionary keyed by playerID. I read the entry with TryGetValue, which defaults to 0, store the incremented value, and add the offset as before. That makes the comment true. I'm not resetting anything per match. A test should fire stars from two players in turn and check that each gets 1, 2, 3 plus its own offset.